IsServiceOfType matches the wrong services. Asking whether a TreadmillProfileEditor is of type "urn:schemas-galdevia-org:service:Treadmill:1" returns true, because a shorter type name that shares the start counts as a match. Only the exact type should match, whatever the version number.

Today the method cuts the caller's string at its last colon and then checks whether MyService.ServiceTypeIdentifier StartsWith that versionless text. "...service:Treadmill" is a prefix of "...service:TreadmillProfileEditor:1", so a different service type is accepted. StartsWith with a string argument also compares culture-sensitively, which does not fit an identifier like this. The version-ignoring behaviour itself is wanted: "...TreadmillProfileEditor:5" should still match a version 1 service.

Rather than patch the prefix test, for example by adding the trailing colon back, I will strip the version from our own identifier the same way and compare the two type names with Equals. string.Equals is ordinal, and it handles both problems at once. This assumes ServiceTypeIdentifier always contains a colon; without one, the Substring call would throw. The empty-string and no-colon guards on the caller's input stay as they are. I will update the doc comment to say the match is on the whole type, not a prefix. The test should pin down that the shorter Treadmill type string is rejected, alongside the existing version-5 and empty-string cases.